Continuing a history test from an .ndax file should only be possible when that test belongs to the current server. The decision needs test coverage: the test must appear in this server's test records, and when the file's TestInfo.xml carries a server GUID, that GUID must match this server. Right now the tests can only build .ndax files without a GUID, and only inside their own fixture. So no test can show how a matching GUID, a foreign GUID or a missing GUID affects whether a history test may continue.

The HisContinueTests fixture has a private WriteNdax(name, withStep) that builds an .ndax in its own _dir. It writes four data records into data.ndc, a TestInfo.xml for test 42 on channel 3 with a fixed start time, and optionally a Step.xml, then zips the folder. The Chl helper that builds a Channel is private static. The XmlTestInfo it writes never sets Guid, so every generated file looks like it has no server GUID. A new test class for HisContinueLoading.IsCurrSvrTest, in another namespace, needs the same file with a chosen GUID and the same Channel.

I don't want to copy the builder into the new class, so I'll lift it into an internal static overload taking dir, name, withStep and guid. The existing instance method forwards to it with _dir and string.Empty, so current tests keep the same inputs. string.Empty stands for "no GUID", and the new tests can also pass it explicitly. Chl becomes internal static for the same reason. Everything that used _dir in the body has to use the dir parameter: the source folder and the output path.

The new tests should pin down four cases. With GUID "SVR-A" and no matching row in test, IsCurrSvrTest is false. After inserting the matching dev_uid, unit, channel, test_id and start_time, it is true. A file with no GUID is accepted. A file with GUID "SVR-B" is rejected. The start time and test ID in the inserted row have to match what WriteNdax writes, so the builder's constants are effectively part of that contract.